The focuser setup dialog asks the camera SDK for the allowed range of each setting (max step, backlash, coarse, fine) using bare numbers such as 28, 16, 12 and 10. Nothing in the code says which setting each number refers to, so it is hard to review and easy to get wrong. A wrong or stale code would quietly give the spin boxes the wrong minimum or maximum. Each range query should clearly name the setting it asks about, so the limits shown to the user match the setting being edited.

Right now every range lookup in the setup form calls aaf_.AAF with Tcam.eAAF.AAF_RANGEMIN or AAF_RANGEMAX and a hard-coded integer: 28 for the max-step box, 16 for backlash, 12 for coarse and 10 for fine. The range-max lookup after max steps change reuses 28. Its result sets numericMaxstep.Maximum and numericGotoPosition.Maximum, so the position boxes follow the new bound. The actual value reads just below use named members like AAF_GETBACKLASH, AAF_GETCOARSE and AAF_GETFINE. So the same setting is named in one call and given as a magic number in the next.

The underlying issue is that the second argument of a range query is, probably, the eAAF code of the setting whose range we want. The SDK's range query seems to take a "get" code as its sub-argument. That fits the pairing of each number with the GET call that follows it. The bare literals hide that link. If the enum values ever move, or I have mis-remembered one, nothing would catch it and the boxes would get another setting's limits.

I'll pass the matching enum member cast to int: AAF_GETMAXSTEP for max step, AAF_GETBACKLASH, AAF_GETCOARSE and AAF_GETFINE for the others. That ties each range query to the same name as its value read. I could add local named constants in this form, but that would only copy the SDK's numbers a second time. Using the enum itself keeps one source of truth. The cast is needed because the parameter is an int, not an eAAF.

The thing I must check before relying on this is that the enum values really equal the current literals. AAF_GETMAXSTEP should be 28, AAF_GETBACKLASH 16, AAF_GETCOARSE 12 and AAF_GETFINE 10. If any differs, this stops being a pure rename and changes which range the hardware reports. I need to look at the eAAF definition in the Tcam wrapper. I'm choosing the GET members rather than SET ones because that is what the literals appear to line up with. The max-step range lookup after max steps change has to change in the same way as the one in the dialog setup, or the two paths could disagree. The try blocks around each group stay as they are, so a setting whose range throws is still handled the same way.

A test should pin down that, for each setting, the range min and max requests carry the same code as that setting's GET request. It should also check that the spin box Minimum and Maximum come from those replies. A fake aaf_ that records its arguments and returns distinct ranges per code would show any mix-up. It should also show that the goto and current-position maxima follow the max-step range after max steps change.